The spectral range and spectrum type enumerations are being consolidated under one shared naming scheme, and this Centaurus spectrometer driver still uses the old member names. It refers to `SpectralRange.Vis` and `SpectralRange.Nir` when it assigns module indices for the VIS/NIR double-beam layout. It also tags exported spectrum metadata with `SpectrumType.Raw`. Once the shared enums move to the consolidated names, the driver has to build against them and keep its behaviour. It must still order the four double-beam modules the same way, and it must label exported raw spectra with the shared energy normalization that the other writers use.

For `ModulesDescriptorType.VisNirDoubleBeam`, the driver looks up four spectrum sources on the unit. Each is matched on `SpectralType` (Reflection or Transmission) and on `SpectralRange`. It casts the matched module to `CenSpectrometerModule` and sets a fixed `Index`: reflection VIS gets 3, reflection NIR gets 2, transmission VIS gets 4 and transmission NIR gets 1. The lookups use `SpectralRange.Vis` and `SpectralRange.Nir`. Elsewhere the codebase now spells these `VIS`, `NIR`, `VIS_NIR` and `UNKNOWN`, and the MCS600 device code is dropping its `SR2_Vis` and `SR3_Nir` forms for the same names. The old members will not compile here, so I switch to `VIS` and `NIR`. I leave the channel-type comparisons, the null checks and the index numbers as they are. This is a rename only, and the module ordering must not shift.

Further down, the metadata object written with the spectrum collection sets `Normalization = SpectrumType.Raw`. Other writers are settling on `SpectrumType.Energy` for unnormalized measured data. The unit base class now writes `Energy` where it used `RawMeasurement`. The IO reader treats `Energy` or `Unknown` as the cases where it can return early. It also skips reference integration-time adaptation only for the normalized types, now named `KjSr`, `Absorbance`, `R`, `T`, `Absorptance` and `Log1R`. If I left `Raw` here, files from this driver might fall outside that early return, so `Energy` is the right value. Mapping it to `Unknown` would lose information, and `Energy` matches what the base class now emits.

I still need to check that nothing else in this driver uses the old enum names. A test should build a double-beam unit with all four sources and assert indices 3, 2, 4 and 1. It should also check that a unit missing one source leaves the other modules' indices unchanged. Exported metadata should come out with `Energy` as its normalization.